The formatting code names its four-sided value type in two ways. Box-model code such as margins, borders and paddings uses `ColumnValues<T>`, while table column, row and span styles use `BorderResult<T>`. Both stand for the same mutable top/right/bottom/left container. The names suggest column-specific or result-only meanings that the type does not have, so readers cannot tell whether two values are interchangeable. I want one clear name for the mutable side-values abstraction, used the same way in every signature, field and property, with no change in behaviour.

`FramedCellLayout` keeps its borders, paddings and the optional next-fragment borders and paddings as `ColumnValues<T>`. It takes margins the same way in both constructors and exposes `Paddings` through that type. Its base, `BoxModel`, itself implements `ColumnValues<double>` next to `ISideValues<double>`. It also has an explicit `Clone(bool deep)` that throws `InvalidOperationException`. Elsewhere, `CellBorders` carries `ColumnValues<BorderLines.BorderSegment>` and the table content classes (`CellBorder`, `Column`, `RowInfo`, `RowLayout`, `SpanInfo`) carry `BorderResult<Border>`. The same concept therefore has two unrelated-looking names. Neither fits: nothing about the interface is tied to columns, and nothing makes it a "result".

I am renaming to a single interface, `IMutableSideValues<T>`. The prefix follows .NET interface naming and pairs visibly with `ISideValues<T>`. The "Mutable" part says what separates it from the read-only one. Keeping one old name and aliasing the other would leave two spellings in circulation, so I would rather rename everywhere at once. This is a pure type rename. The fields stay readonly, the nextBorders and nextPaddings fields still stay null under the shorter constructor, and the constructor chaining in this file is unchanged.

Beyond this file, the edits reach the `BoxModel` base list and its explicit `Clone` implementation, along with its `EmptyPaddings` and `EmptyBorders` statics, which are still built with `Spacing<T>`. The padding reader's `Read` return type and `CellBorders` change too. So do the table style properties and constructors, and every other reference, which I still need to search for. Because behaviour is untouched, no new test is required. The existing layout and table tests should build and pass as they do now. A compile over the whole solution is the real check that no old reference survives.